The person list fragment shows the employees and visitors of the current system and can be searched, but nothing can be done with them from there. A row can't open its card or context menu. There is no way to add an employee or visitor, delete, activate or deactivate the selected person, open their event logs or key/cylinder access report, or mark their key as lost. Persons can't be imported and the template can't be exported. The list also doesn't refresh when an employee is created, only when a visitor is. The list should support all of these jobs and stay current.

Today ViewModelFragmentPersonList is only a searchable list. DeferredConstructor calls Refresh and subscribes to VisitorCreatedMessage, Dispose unsubscribes, and SelectedItem raises a change notification. It exposes no commands at all, so the view has nothing to bind buttons, row clicks or menu entries to. Also, because it only listens for VisitorCreatedMessage, a newly created employee does not show up until something else triggers a refresh.

The list holds Person objects of two kinds, and the per-kind operations live in different places. IEmployeeActions is getting ShowCard, ShowContextMenu, ShowNewCard, DeleteEmployee, ActivateEmployee and DeactivateEmployee. IVisitorActions probably has the matching visitor methods. Work that does not depend on the kind goes into IPersonActions: ExportTemplate, ImportPersons, ShowKeyCylinderAccessReport, ShowEventLogsCard and MarkKeyAsLost. The view model therefore has to pick the right actions service from the selected person's Type.

Delete, activate and deactivate have the same shape. Each checks whether the selected person is a visitor, calls the visitor job if so and the employee job otherwise, then reloads the list. I'll put that in one private PersonCommand helper that takes an employee action and a visitor action. The alternative is three near-identical lambdas. Anything whose Type is not Visitor takes the employee path, which matches how ShowCardCommand and ShowContextCardCommand are being taught to branch on Person. Row card and context menu don't need anything per-kind here. The shared ShowCardCommand and ShowContextCardCommand already dispatch on the element, and they gain a Person branch, so I just expose instances of them. I resolve the actions services through ServiceLocator when a command runs, not at construction, which keeps the view model's setup light. The other commands are built in DeferredConstructor before the first Refresh.

Edge cases start with the selection. Every command that uses SelectedItem gets a CanExecute of SelectedItem != null, so SelectedItem.ID and SelectedItem.Type are never read on null. The new-employee, new-visitor, import and export commands don't depend on the selection and are always enabled. I refresh after delete, activate, deactivate and import, since those change what the list should show. The new-card commands don't refresh directly. The created messages do that, which is why I also subscribe to EmployeeCreatedMessage and unsubscribe it in Dispose alongside the visitor one.

Some things still need a look. I read the current system's ID once, when the commands are created, and pass it to the report and mark-lost calls. Whether this fragment can outlive a system switch still needs checking. MarkKeyAsLost takes an idUser, and I pass 0. What the implementation expects there still needs checking against the actions class. Beyond this file, the implementations of IEmployeeActions, IVisitorActions and IPersonActions have to provide the new members, the two shared commands need their Person branches, and the fragment's XAML needs bindings to the new commands.

A test should pin down the routing and the refresh. With a visitor selected, DeleteCommand, ActivateCommand and DeactivateCommand should call only the visitor actions. With an employee selected, they should call only the employee actions, and each should reload the list afterwards. Every selection-based command should report CanExecute false when SelectedItem is null. Publishing EmployeeCreatedMessage should trigger a refresh, and after Dispose it should not. ImportPersonsCommand should call ImportPersons and then refresh.